The Settings window is an empty stub. Its constructor does nothing, not even build its controls, so opening it shows a blank form. It should show the signed-in user's profile (user name, name and email) so users can see which account they are using.

Today frmSettings has an empty constructor and never calls InitializeComponent. Whatever the designer defines never appears. The file still carries leftover usings for BL.Models, the folder result models and System.Collections.Generic, none of which a profile view needs. The other stub forms (login, about, book transfer and so on) are being filled in alongside this one, and some of them follow the same pattern. The constructor calls InitializeComponent and then reads state from EngineRoot.ProgramServices. I'll do the same here.

The user comes from EngineRoot.ProgramServices.User as a UserObject. Its Username, Name and Email go into txtUserName, txtName and txtEmail. I only need a one-time read in the constructor, not data binding, because the profile doesn't change while the dialog is open. User may be null, for example after an offline sign-in where the profile was probably never fetched, so I use null-conditional access to leave the boxes empty instead of throwing. A test should open the form with a user and without one and check the three boxes in each case.